The send loop and the parse loop each contain the same locked "take the oldest frame if there is one" block, once for the outgoing buffer and once for the incoming one. This duplication is easy to let drift apart. I want one shared way of taking a frame from either buffer, with both threads behaving exactly as they do today.

Right now SendThread and the parsing loop both lock their queue (m_sendBuff and m_recvBuff). Under that lock each checks Count > 0 and either dequeues a frame or fills msg with a default CANMSG. After the lock it tests the flag, and if nothing was taken it sleeps 2 ms and continues. The two blocks differ only in which queue they lock. If someone later changes one of them, for example the lock target or the empty case, and forgets the other, the threads quietly diverge. A small static TryTake(queue, out msg) that locks the queue it is given and returns whether it dequeued keeps that logic in one place. Each loop then reads as "if nothing taken, sleep and continue".

The lock must stay on the queue instance itself, since producers probably lock the same objects. That still needs a quick check. I keep assigning a default CANMSG on the empty path, because the out parameter must be set. Neither loop uses msg when the result is false. The sleep and continue stay in the callers. A test should show that an empty queue gives false and leaves the queue unchanged, and that queued frames come out in FIFO order, one per call.